When writing a currency batch to the server's income journal fails with an I/O error, the server keeps using the same broken journal for later batches. Every later batch then fails too, until the server restarts. The next batch should be able to recover by starting with a fresh journal.

In the currency batch handler, a cached `journal` is created lazily from `JournalPath` only when it is null. Each item in the batch is then appended with `journal.Append`, and after that the ack RPC is sent with the batch's item ids. If an append throws an `IOException`, the outer catch logs it through `Error` and no ack is sent. But the cached `journal` stays in place. Probably its underlying handle or stream is left in a bad state, so every later batch reuses it and fails the same way.

I want to wrap only the append loop. On an `IOException` I clear `journal` to null and rethrow, so the existing error logging and the skipped ack stay the same. The next batch then hits the null check and builds a new `CoinIncomeJournal`. I don't want to drop the journal for every exception. Validation errors like `InvalidDataException` happen before the append and say nothing about the journal's health.

One open question is whether the old journal instance holds a file handle that should be disposed. I need to check what `CoinIncomeJournal` owns. Also, a batch that fails partway may leave some items already written, and the client will probably resend them because no ack came back. I still need to check whether the journal or the client removes those duplicates. A test should make `Append` throw `IOException` once and confirm that no ack is sent. It should then confirm that the next batch succeeds with a freshly created journal.